When a KUKA program starts with a line move, a wait or any other command before its first joint move, the generated .src file silently drops those commands. Only custom text lines before the first joint move survive. Both the current KUKA writer and the old one do this. Separately, on a machine whose culture uses decimal commas, the start-position header prints the joint speed as "37,5", which the controller cannot read. Every command should appear in the order it was given, and the header speed should always use a decimal point.

Both KUKA writers open a start-position fold and then walk `CMDsComputed` from the start, looking for the first joint move. A custom text command is written into the fold. The first `X_CMD_Joint_Computed` is also written there, and the index steps past it before the loop breaks. Any other command type hits no branch, so the loop just moves on. Once the first joint move is found, the index is already beyond those commands, and the later body loop starts from there. The old writer's comment says so plainly: line moves, waits and other types before the joint move are neither written here nor by the later loop. The other writer's comment adds that with no joint move at all, the index reaches the end and the body loop writes nothing. So a LIN followed by a WAIT and then a PTP loses the LIN and the WAIT.

I will have the search loop stop at the first command that is neither custom text nor a joint move. The fold then closes at that point, and the existing body loop writes that command and everything after it. The later joint move comes out as an ordinary PTP in the body. The other option is to gather the skipped commands and write them inside the fold ahead of the joint move. That puts linear moves and waits into a block meant to reach a start position, and it adds a second path for writing commands. Breaking the loop reuses the path the body already has and keeps the original order. It also fixes the case with no joint move: the body now gets every command instead of none. Leading custom text still goes into the fold as it does today. The comments in both writers need rewording to match.

The header speed comes from `string.Format("{0}%", current_Joint_percent)` and the matching `BAS (#PTP_PARAMS,...)` line. Both use the current culture, so 37.5 becomes "37,5" under German settings. I will pass `CultureInfo.InvariantCulture` to both calls in both writers. The coordinate values go through `MyToString`, which probably formats with a point already. A test that runs under German culture will confirm that for the lines it checks.

I want one shared helper in the tests. It takes the LIN, the WAIT and then the joint move from `Scene.Computed(true)` in that order. It sets the joint move's `Joint_Vel_Line_m_s` to 0.375 so the speed has a fraction, and generates the program inside `Culture.German`. The helper asserts that the header reads "SPEED IS 37.5%" and "BAS (#PTP_PARAMS,37.5)". That also shows the start speed is still taken from the first joint move even when it is not the first command. It asserts that ";ENDFOLD" closes the fold right after the header, with nothing inside it, and returns the remaining lines.

Each writer gets its own test, since their output differs. The ext writer, given an A1–A6/E1/E2 map, fills in E1 and E2. The old writer writes zeros for the external axes. Both tests should expect the LIN, then "WAIT SEC 1.500", then the PTP, then ";ENDFOLD" and "END". The expected strings must match each writer's current spacing exactly, including the ext writer's double space before the A5 value. Alongside this, another controller's writer test shifts its dyn/ap/cp numbering, and the UR task test now runs under German culture. Those probably come from related work, and I still need to check how they tie in.